Saving a library should leave no empty data folders behind, whatever their folder type, instead of cleaning only the Data and ExtData types one by one. Loading should yield up-to-date package status and data feeds that match the library after broken ids are repaired.

Today the save path calls DeleteOrphanedDataFolders twice, once for LibraryFolderType.Data and once for LibraryFolderType.ExtData. Elsewhere, folder lookups are moving from LibraryFolderType.Input to LibraryFolderType.Data, so the per-type list is probably shrinking, and keeping a hard-coded pair here ties the cleanup to that list. I am replacing the two calls with one cleanup that removes empty folders in a single pass. It still runs only when structure is saved, not on the failure path. I still need to check that nothing else calls DeleteOrphanedDataFolders with ExtData, and that "empty" never matches a folder a scenario still refers to.

On load, InitDataFeeds runs before RepairBrokenIds, so the feeds can reflect ids from before the repair. I am adding RefreshDataFeeds after the repair, and UpdateStatusFields right after LoadPackages so later steps see current package status. Tests should cover three things: empty folders are gone after a save; folders holding files survive; and feeds match the repaired ids once a library with broken ids has loaded.